The social job tests do not check what the player actually sees, and their setup is unreliable. The setup loads the town scene while the game's own start is still on its way to the login scene, so the start can take over again. The ranking test reads the personal rank rows after the family list has arrived, without going back to the personal tab. It then relies on the family tab's grid rendering. The friend chat test never checks that opening a chat shows which friend it is with. These tests should follow the player's real path, so that their results can be trusted.

Right now the setup connects the gate and, unless UIMain already exists, it calls SceneManager.LoadSceneAsync("main") straight away. The game's start is still heading to the login scene at that point, so its own scene switch can land after mine and undo it. I want to wait first, with Game.Until, until a "LoginCanvas" exists, up to 200 frames. Only then do I load main. I prefer that to forcing the start's state, because it lets the start finish its own path.

In the ranking test, the ranks reply and the family reply (22318) both arrive before the assertions. I read the user-name grid as if it still held the personal ranking. The family reply probably redraws tfGrid, or at least leaves its contents unclear. Then I click togs[1] and expect a "TextName" row for "Red Banners". That depends on how the family row prefab gets drawn, which is more than this test is about. So after the peerage checks, I'll click togs[0] the way a player returns to the personal tab. I'll expect the 11200 msg_c2g_ranking_single request and answer it with the same ranks. Then the "Cedric", "Aldric" order and "My rank3" are checked against a grid the tab itself just filled. For families I'll check that FamilyManager holds exactly one rank entry named "Red Banners" via GetFamilyRankDatas().Single(). That pins both the count and the name. I'll also set that family's lv to 1 instead of 5. My guess is that level 1 is one the game's family data surely knows, but that needs a look against the config the tests load.

In the chat test, tapping a friend's chat button should title the panel after that friend. I'll assert that TextFrdChatTitle reads "Frd chat title: " followed by the item's TextFrdName text. Reading the expected name from the list item, rather than hardcoding it, keeps the test tied to whichever friend the server stand-in sent first. Before opening the chat I'll set PlayerManager's PhotoID to 1. The chat panel probably draws the player's own photo and may trip on an unset id.

Other test classes, such as the hero and map tests, will adjust their own login waits along the same lines. The family flow will get its own walk elsewhere. This file only needs the three changes above.